Several comments in the Stage05 stage manager no longer describe what the code does. The foot handler, the smart-glass handler and the remote handler each mislead a reader about when or how things happen. The comments should state the actual behaviour so maintainers are not led astray.

The summary on OnYumekichiFoot says the first tap opens the foot with an animation. As I read the handler, the first tap shows the close-up and swaps the foot straight to its open state, with no animation step. The OnUseSmartGlass comment ties the "can't be read" message to the glasses not being selected. But the guarded branch needs three things at once: smartglass_chips[1] rendered, panel_screens[0] active, and SelectedItem being the glasses. The fallback therefore probably covers any of those failing, so "otherwise" describes it more honestly. The OnUseRemocon summary calls the background "corridor", but the code identifies it by the name 通路. I'll use that name so a search for the identifier finds the comment too.

This is documentation only. No conditions, item names or calls change, so behaviour stays the same and there is nothing new for a test to pin down beyond the project still building. I'll still reread each handler's body to confirm the corrected wording matches it exactly.